The export service, like the import, audio and event action services, shuts down as soon as standard input ends. When one is started with stdin closed or redirected from an empty source, it stops almost at once. Each service should keep running until Ctrl+C.

Each `Program` today starts a background thread that keeps calling `Console.ReadLine()` until it returns null, then cancels the shared `stop` token. That suits an interactive console, but end of input is not a request to stop. When stdin is redirected from an empty source or is closed, as it probably is under most launchers and wrappers, `ReadLine` returns null right away. The service then cancels itself before doing any useful work. Ctrl+C goes through the separate `CancelKeyPress` handler, which sets `e.Cancel` and cancels `stop`.

I could keep the reader thread and start it only when `Console.IsInputRedirected` is false. But that still makes stdin a stop channel with odd behaviour depending on the launcher. Dropping the thread is simpler and leaves Ctrl+C as the one documented trigger. The same line goes in the export, import, audio and event action programs, and each class summary loses its "end of standard input" wording. Whether these services need another stop signal when no console is attached still needs a look. A test should start a service with stdin closed or empty, confirm it keeps running, and confirm that Ctrl+C still stops it cleanly.